When an achievement's id has no matching row in the AchievementEveryDayData table, the challenge card throws a null reference while looking up its bonus and never reaches Show. A missing row should be handled gracefully, so the card still displays instead of failing.

Right now ChallengeItem takes the current challenge from AchievementManager.Instance.challengeItem. It then runs FirstOrDefault over the loaded AchievementEveryDayData rows and reads .bonus straight off the result. If no row has a matching id, FirstOrDefault returns null, so reading .bonus throws before Show is ever called. The existing comment even describes this as the intended stop point, but that means Show's own null check on the missing row can never run.

The fix I want is to store the FirstOrDefault result in a local, then assign myItem from its bonus only when the row is not null. That way control always reaches Show, and its existing null check decides what to display. I could use the ?. operator instead, but that would overwrite myItem with null. The explicit check leaves myItem unset. I'll rewrite the comment to match the new behaviour. A test should cover an id with no matching row and check that no exception is thrown and that Show still runs.